At start, Bel Otomatis should check the update server for a newer revision. If one exists, it should open UpdateInfo with the release notes. If the network is up but the server cannot be reached, it should offer the restart window. If the revision matches, it should show nothing.

The UI tests need to cover all three outcomes without touching the real update server. Once this check runs at start, every existing test that shows Form1 would go out to the network and could leave stray windows open. That would make the tests depend on connectivity and on each other.

Today, Run in the Ui test module deletes Database.mdb, rebuilds it from Database.sql, and runs the body on an STA thread. In its finally block it disposes every open Form1. With Form1 about to call an update check during load, each test that shows the form would download versi.txt from whatever My.Settings.UpdateServer points at. A mismatch would open UpdateInfo, and a failed download would open restartt. Neither window is cleaned up, so it would linger in Application.OpenForms and confuse later tests. The check builds a WebClient inline and gives no seam to substitute, so mocking the download is awkward. The simpler route is to point the UpdateServer setting at something the tests control.

I start an HttpListener on a fixed loopback address, once per process, with a background thread. The thread answers each request from a shared dictionary keyed by path, returning 200 with the body or 404 if the path is missing. On every Run I reset versi.txt to the program's own revision, which I take to be what LabelVersi shows, "Rev. 20.08.17". I also set UpdateServer to the listener before the body runs, so by default nothing opens and the older tests behave as they did. The setting has to be in place before Form1 is built, because its aboutnew field reads UpdateServer at construction. Form1() probably creates the form lazily, so setting it first in Run should be enough, but that needs a check. Other dictionary entries such as aboutnew.txt carry over between tests. That is harmless because only versi.txt decides whether anything opens. The finally block also has to dispose any UpdateInfo or restartt forms.

The tests should pin down three cases. A newer served revision with a trailing newline opens UpdateInfo, its text box holds the served notes, and restartt is absent. The same revision opens neither window. An unreachable port opens restartt and not UpdateInfo. One caveat: the check exits early when no network interface is available, so the third case probably depends on the test machine having one.